Column length, diameter, film thickness and maximum temperature use different units-type names in different column screens. One screen uses LengthMeters, DiameterMeters and Centigrade. Others use ColumnDiameter/ColumnLength/ColumnMaxTemp, UT_Length/UT_ColumnDiameter, or LENGTH/THICK/TEMP. All of them mean the same few physical quantities, so every screen has to know a different spelling. Unit handling can also drift between screens. We want every column dialog to refer to these quantities through one consistent set of units categories: long lengths, short lengths, temperature, time and pressure. That way they all format and validate the same way.

In this column-information form, the status text builder formats the column length with UnitsTypes.LengthMeters and the diameter with UnitsTypes.DiameterMeters when it calls Units.RawToFormat. The designer code binds the same kinds of names through qtyProvider.SetA0_UnitsType: tbColLength gets LengthMeters, tbColDiameter and tbColFilmThickness get DiameterMeters, and tbMaxTemp gets Centigrade. Other dialogs in the project bind the same physical quantities under other names. Because of that, a units preference or display rule has to be repeated for each alias.

The root cause is that the units-type names describe a specific widget or unit, not a category of quantity. The UnitsTypes enumeration in UIShared is being reorganised into categories. A column length is a long length. A diameter or film thickness is a short length. Max temperature is just a temperature. So in this form I map LengthMeters to LongLengths, DiameterMeters to ShortLengths for both the diameter and film-thickness boxes, and Centigrade to Temperature. This matches what the sibling forms use for the same fields. The calibration dialog also uses Time and Pressure for its holdup and pressure values.

I could keep the old names as enum aliases so this form compiles untouched. But that leaves two spellings for one meaning, which is exactly the inconsistency I want gone. So I update the references directly. The designer-generated lines live in InitializeComponent. Editing them by hand is fine as long as the designer can still round-trip them, and the fully qualified global:: form stays as it is. The status string layout does not change: it is still "{0} x {1}\r\n{2}\r\n{3}", with the date from ToLongDateString and the mode from DisplayCalibrationMode.

One edge case needs care. Diameter and film thickness now share ShortLengths. Before, film thickness here already shared DiameterMeters with the diameter, so this form's grouping does not change. Whether ShortLengths picks a sensible unit for film thickness versus inner diameter, for example micrometres against millimetres, depends on how the Units class resolves that category. That still needs a look. Centigrade to Temperature also needs checking: whether the raw value is still interpreted in the same base unit, and whether a user preference for Fahrenheit or Kelvin now applies where it maybe did not before. Every remaining use of the old enum names elsewhere in the project has to be updated too, or the build breaks once they are removed.

A test should pin down a few things. Formatting a known raw length and diameter through the status-text method gives the same strings as before under default settings. The bound text boxes accept and display values identically. And Temperature formatting of a known max temperature matches the previous Centigrade output.